The configuration form's save path no longer builds against the updated IrCom and DALRERIX.Config libraries. Detector ids, unit option flags, hibernate options and SGC gas types all have new names, and DetectorId no longer compares directly with the id enum. Writing UI values back into the detector config must keep working for SGC, MGC, MGC pump and MGC simple units, with every bit and value identical to today. There is also no way to read a signed-byte table back from its comma-separated text. Signed tables need to round-trip through the editor, minus signs included.

Today the save routine switches on _detector.DetectorId against IdentifyResponse.Ids members such as Sgc, Mgc, MgcPump and MgcDisp. It then calls UiToCfgMgcBase for every id except Sgc. The per-type routines build UnitOptions from generic flag names like Option0 through Option15. The SGC routine stores Hibernate as Enabled or Disabled and maps the sensor-type combo index to Electrochem, Pid or Catalytic. None of these names exist in the updated libraries. DetectorId also seems to be a plain integer now, because the loading side already casts it to Ids before switching. So my first step is to cast DetectorId to Ids in both the switch and the base-block condition. The control flow, including unmatched ids getting only the shared gas block, should stay exactly as it is.

The renames are mostly mechanical: Sgc becomes SingleGasClip, Mgc becomes MultiGasClip, MgcPump becomes MultiGasClipPump, and MgcDisp becomes MultiGasClipSimple. On the SGC side, Option0 becomes ShowSensorReadings, Option2 becomes HideClock, Option1 becomes HideBumpFlash, and the hibernate values become HibernateEnabled and HibernateDisabled. For the MGC families, each OptionN goes to its descriptive name, such as Safe, BumpIrLock, CalIrLock, SelfTestLock, OffLock, LelByVol, CodeProtectEn, DebugQuiet, SilentMode, HasCh4Segment, MshaHwPresent, DebugLog and DebugEn. I am assuming each descriptive name carries the same bit as the OptionN it replaces, and I still need to check that value by value. A silent bit swap would write wrong configuration to a device.

The preserve masks are the awkward part. On MGC, Option6 and Option8 are kept from the device value. On pump units, Option5, Option8 and Option9 are kept, and on simple units Option8, Option9 and Option10. Some of those bits have a name in the new enums and some apparently do not, 0x0040 on MGC and 0x0100 on all three. I could add names to the library enums, but I would rather not invent meanings for bits the library leaves unnamed. Instead I'll use the named flag where one exists and cast the raw value 0x0040 or 0x0100 otherwise. That keeps the retained bits identical. The pump behaviour stays the same too: unchecking offLock does not clear a preserved OffLock bit.

For the SGC sensor type I have to match the read side. It now picks index 2 for O2, 1 for CO and 0 for anything else. So on save, index 0 and the default label store H2S, 1 stores CO and 2 stores O2, and I'll update the nearby comment that names the default. The display switch must also mirror the read side: Sensor stores ShowSensorReadings plus HideClock, and Both, or any index that falls to the default, stores ShowSensorReadings alone. HideBumpFlash is still OR-ed in only after the switch.

For signed tables I'll add an sbyte counterpart to the existing array-from-text parser. It keeps the same split on commas and newlines, capped at length plus one, with empty entries removed. It requires the item count to equal the array length, parses each item into a scratch array, and copies into the target only when every item parses. The default sbyte parse accepts the leading minus that the signed text writer probably emits. Out-of-range items like 200 or -129 fail, and the target stays untouched. Callers that hold signed tables still need a look to make sure they reach this overload.

Tests should cover several things. Each detector type should round-trip UnitOptions, with the checkbox bits and the preserved raw bits 0x0040 and 0x0100 coming out unchanged. The SGC display and sensor-type index mappings should come back to the same indices the loader picks. The signed parser should accept negatives, reject wrong counts and out-of-range values, and leave the array unmodified on any failure.